The configuration form and its neighbouring code repeat the same raw numbers in many places: the board type 0x0D01, the restart-pending warning bit, the Funcion values 0, 1 and 2 that choose which tabs appear, the channel count of 12, and the LED map's 12 LEDs by 3 sources. Nothing ties these copies together. If they drift apart, the plugin could register one board type and accept another, or show the wrong tabs. Please make every use of these device facts refer to a single named definition. On-screen behaviour and values must stay exactly as they are today.

Today the form hard-codes the board identifier 0x0D01 in three places. It appears in the ConfigurationPlugin attribute, in SupportedDeviceTypes, and in the check after GetBID that warns about a wrong board. The restart-pending test is written as `(1 << 15)` in the banner update and again after a write. The page table in the tab builder lists Funcion values as bare 0, 1 and 2. Loops over channels run to a literal 12, and `_channelGrid` is sized 13 so channel numbers can index rows directly. The LED map page loops 1..3 over sources and 1..12 over LEDs. The live-board code and ParamCatalog repeat the same pattern. They use masks 0x8000, 0x8, 0x4, 0x2 and 0x1 for warnings, and compare `function` to 0, 1 and 2 in AppliesTo and in the defaults.

The problem is not a wrong value. It is that nothing connects the copies. The attribute and SupportedDeviceTypes could disagree with the board check, or a page list could name a Funcion that AppliesTo treats differently. I want each fact stated once. The device-level values (the board ID, the Funcion codes and the warning bits) go in DeviceCommands, imported through AlarmaD12V7.DeviceCommandsNS. The layout counts go in ParamCatalog as NUM_CHANNELS, NUM_LEDS and SOURCES_PER_LED. ParamCatalog already uses NUM_CHANNELS for the Demora_Alarma defaults, so the channel loops should use it too.

I considered a C# enum for Funcion. However, `_configPages` stores `(TabPage, int[])`, and AppliesTo and the defaults take an `int function`. Plain integer constants therefore slot in without casts. The warnings value is also an int, so the error bits should be int constants and `&` keeps working. The board ID has to be a compile-time `const ushort`, because it appears inside an attribute argument and a `ushort[]` initializer. A static readonly field would not compile there. For the same reason `new[] { DeviceCommands.FUNC_GENERAL, ... }` must still infer `int[]`, so the FUNC values need to be int consts.

Some edge cases need care. `_channelGrid` becomes `NUM_CHANNELS + 1` so that row index n from 1 to NUM_CHANNELS still fits, with row 0 unused as before. `_zoneGrid` stays `new ParamEditor[13, 4]` for now. It probably shares the same 1-based channel indexing, and it still needs a look before I tie it to NUM_CHANNELS. The Severity check `(v & ~0x1)` becomes `~ERR_FACTORY`. That only stays equivalent if ERR_FACTORY is exactly 0x1 and typed int, so the complement covers the same bits.

Several comments keep literal text: "Only board 0x0D01", "numbered from 1 to 12", "sized 13" and "Channel 12 is locked whenever RPM is enabled". They remain accurate while the values are unchanged. The RPM lock code further down in that method probably still names channel 12 directly, and I should check whether it should become NUM_CHANNELS. The view model's ChannelStatusParameters loop runs `channel < 12` and should also use NUM_CHANNELS. Its register arithmetic (1700 + 100*n) stays as it is.

A test should pin the constants to today's values: BID_ALARMA_D12 equals 0x0D01, ERR_RESTART_PENDING equals 0x8000, the lower error bits are 0x8, 0x4, 0x2 and 0x1, FUNC_GENERAL/INCENDIO/REPETIDOR are 0, 1 and 2, NUM_CHANNELS and NUM_LEDS are 12, and SOURCES_PER_LED is 3. Beyond that, it should check that the plugin attribute and SupportedDeviceTypes report the same single type. It should also check that, for each Funcion value, the set of visible tabs matches the current mapping. General gets the general, channels and RPM pages, Incendio gets general and fire, and Repetidor gets general, repeater and LED map.